The localization behaviour's text-setting method stores the UI Text it looks up in a local just called `component`. The name doesn't say which component it is, so the method is harder to read. It should get a descriptive name, with no change in behaviour.

The method resolves a translation through I18NDictionary.Get and then fetches the Text with GetComponent<Text>(). If that component is missing, it logs an error and returns. Otherwise it writes either the translated text, a "TranslationName:" placeholder when the key is empty, or a "TranslationKey:" placeholder when no translation is found. The problem is only readability: the local `component` reads like the method's generic `GetComponent` call or like the MonoBehaviour itself, not like the label being written.

I'm renaming the local to `textComponent` and leaving the logic, messages and early returns exactly as they are. I'm not tempted to cache the component in a field, because that would change when the lookup happens, and this is meant to be a pure rename. The variable is local, so nothing outside the method needs updating here. No new test is needed beyond checking that existing localization output and error logs stay identical.